When a media file is analysed, the only technical details it records are the container and the runtime. Users who open the edit media popup want to see more: the video codec, the audio codec and the video resolution. Analysis should capture these when MediaInfo can read them and leave them empty when it cannot, for example for a file with no video stream.

Right now ReadTechnicalInfo asks MediaInfo for the general format and the "Duration". It builds a TechnicalInfo that holds only the Container (the given one for a disc, otherwise the format) and the Runtime in seconds. MediaInfo already has the stream data, so I can read "Format" from the first video stream and the first audio stream with the same get helper. For the resolution I read "Width" and "Height" from the video stream and join them as "WxH". If Width comes back empty, for example from an audio-only file, Resolution stays null instead of becoming "x". The codec fields simply take whatever get returns.

TechnicalInfo needs the VideoCodec, AudioCodec and Resolution properties; that part still needs a look. The edit popup should join the non-empty parts so that missing values leave no stray spaces. The analysis test should check that the audio-only sample gives "PCM" as the audio codec with a null resolution, and that the AVI sample gives "JPEG" as the video codec and "320x240" as the resolution. The existing container and runtime checks should keep passing.